In the nearby promo page model, the notice refresh method has a try block whose body is not indented. Notices.Clear(), the fetch, the loop over notices, the branch and company name assignments, the new collection and the HideLoading call all sit at the same depth as the try keyword. That makes it hard to see what the catch covers. The same layout problem appears in the appointment and notification page models. The body should be indented one level inside try, with no change in behavior, so the error handling is easy to read and review.

The refresh method sets IsNoticeRefreshing to true and opens a try. Inside it, it clears Notices and awaits GetNoticeByCompanyBranch with _branchId. For each notice it prepends the photo domain to every media URL, then sets DateMessage, ImageUrl and CompanyProfileId. After the loop it takes BranchName and CompanyName from the first notice, assigns a new ObservableCollection and hides the loading dialog. All of that is right, but it sits at the same indentation as the try keyword, so the try block looks empty next to its catch. The appointment cancel and edit paths and the notification refresh have the same layout, so I am fixing them together for consistency.

The fix is to indent the try body by one level and change nothing else. I am leaving the logic alone on purpose. For example, I am not moving the HideLoading call or restructuring how Notices is cleared and then replaced. Those would be behavior changes, and they belong in a separate review. Mixing them into a layout change would hide them. The existing comments go with their code unchanged: the note that ImageUrl must be read after the URL loop, the culture note on the month abbreviation, and the note that CompanyId falls back to 0.

The main risk is moving a statement to the wrong scope. The DateMessage, ImageUrl and CompanyProfileId assignments must stay inside the foreach over noticeViewModels and outside the ImageMedia null check. The BranchName and CompanyName assignments, the new collection and HideLoading must stay after the loop but inside try. The braces of the media foreach and the null check have to close in the same places they do now. In the appointment file, the using block around Loading and the result branches have to keep their nesting.

Since C# ignores indentation, there is nothing new to test. The existing behavior should still hold. After a refresh, notices have image URLs with the photo domain prefixed and the expected date text. An empty result leaves BranchName and CompanyName null. An exception from the service still reaches the catch. Compiling and comparing brace pairs is the real check.